The GetHashCode overrides for these record types upcast a string field to object before calling GetHashCode on it. The cast adds nothing and makes generated-looking code harder to read and review. The hashing should read as plain C# while giving exactly the same hash values as it does today, for null and non-null titles alike.

In both GetHashCode methods the title term is computed as `this.title == null ? 0 : ((object)(this.title)).GetHashCode()`, and that term is then mixed with the golden-ratio constant and the shift-and-add step. Casting to object does not change which method runs. String overrides GetHashCode, so the virtual call goes to the same string implementation either way. Dropping the cast therefore leaves every value the same. That matters here, because the comments note that order and content decide each hash. The null check stays as it is, so a null title still adds 0, and default(DocumentRecord) still hashes to the same fixed value. The comp argument is still ignored for the title, as before. I am not reordering steps, switching to HashCode.Combine, or routing the title through the comparer, since any of those would change the values.

The same cleanup of redundant casts is being done in the other generated types, so I keep this file in step and touch nothing else. A test should check that hashes for a set of records, including ones with null titles, are unchanged within a single process. It should not pin literal string hashes, since those can differ between processes.